Reward-type checks across the codebase compare and assign bare integers such as 5, 7, 19 or 48 for m_rewardType. Nobody can tell which reward a number means without looking it up, and a mistyped number goes unnoticed. Reward types should be referred to by readable names everywhere, with runtime behaviour unchanged.

In RewardVO's string-config parsing, when the split config has at least two parts, the code decides whether the second part is a string target (cast to LabelString) by checking m_rewardType against the literals 5, 7, 6, 9, 19, 30, 31, 32, 29 and 48. That list is opaque. The same habit shows up elsewhere: the beggar deal, patient gifts and the uncle build mediator set m_rewardType to 1, 2, 3, 7 or 49 directly. The RewardType constants already exist or are being introduced alongside, so I switch each literal to its named constant: UNLOCK_SICKROOM, UNLOCK_DIALOG, UNLOCK_TRAIING, UNLOCK_HIRE_TYPE, SPECIAL_DOCTOR, UNLOCK_CLOTHING, UNLOCK_FACE, UNLOCK_CAN, UNLOCK_PACK3_ITEM and PATIENT_GIFT. I keep the spelling UNLOCK_TRAIING as it is, since renaming it is out of scope.

I keep the explicit chain of comparisons rather than folding it into a set or switch, so the shape of the logic stays the same and the edit is easy to review. The key risk is a mapping mistake. A test should parse a config string for each of these types and check that m_target holds the string. It should also check that a numeric type such as REWARD_COIN still ends up with a count. I also still need to check that each constant's value matches the old literal.